When no language file is named, or the named file does not exist, Read_LanguageFile still tries to build the language lookup from nothing and fails. Reading a missing file should leave the lookup empty instead of crashing, so the program can carry on.

Right now Read_LanguageFile stores the result of getLanguage_JsonObject in jsonLanguageObj. It then calls GetLanguageDictionary whenever LangDictionary is null or empty. When the file is missing, getLanguage_JsonObject shows a MessageBox and returns null rather than throwing. The existing comment there already warns that later token lookups on a null object will fail. So a bad path from the config turns a reported error into a crash while the lookup is built. I don't want to make GetLanguageDictionary itself tolerate null tokens throughout. The simplest place to stop is the caller: build the lookup only when jsonLanguageObj is not null. The keep-existing-entries behaviour on a second call stays the same. The comment in getLanguage_JsonObject needs rewording to match.

A test should construct Languages_Cls with an empty file name and "de", call Read_LanguageFile, and assert LangDictionary is empty. That relies on LangDictionary being initialised to an empty collection, not null, which probably holds but still needs a look. It also relies on the MessageBox not blocking the test.